Two things go wrong with payment vouchers today. Say I edit a payment and take a party off it, for example by changing the paid party, the bank, or the short/excess account. The removed party's closing balance keeps the voucher's old amount, because only the parties now on the voucher get refreshed. Deleting a payment has a similar gap: a cheque that the payment linked stays linked to a voucher that no longer exists, and it keeps the status that linking gave it. After a payment is edited, every party that was on it before or is on it now should show a correct balance. After a payment is deleted, its cheque should be open and unlinked again.

In the update path for a payment voucher, the recalculation is handed partyIds built only from the DTO's PartyId, BankPartyId and ShortExcessPartyId. That happens only when the series applies accounts. Suppose the voucher had a different party, bank or short/excess account before the edit. That old party's ledger postings go away, but its balance is never recomputed, so it keeps a stale share. My fix is to take the voucher's three party ids before the DTO is applied and union them with the new set. The receipt update is changing the same way, which keeps the two consistent. Union also prevents refreshing a party twice when nothing changed. When the series does not apply accounts, the list stays empty, just as it is now.

On delete, ledger postings are removed, then the bill allocations, then the voucher. A cheque that TryLinkChequeFromPaymentAsync tied to the voucher still points at it through LinkedVoucherType, LinkedVoucherId and LinkedVoucherNo. It also keeps its status and dates. I want to reset every cheque linked as a Payment with that voucher id. Each one goes back to Open, with its deposited and cleared dates cleared, its link fields nulled and ModifiedDate stamped. I'm doing this regardless of applyAccounts. Linking only happens when accounts apply, so in practice there should be nothing to find otherwise, but a stale link should not survive either way. I still need to check whether Open is always the right prior state. A cheque that was Deposited before linking would probably need something else, but the linking code appears to move cheques out of Open.

Tests need to cover two cases. First, edit a payment so its party changes and assert that the old party's closing balance drops its share. Second, delete a payment that has a linked cheque and assert that the cheque comes back Open with its links and dates null.